Property setters across the model classes raise change notifications through a holder with the terse, unclear name `ig`. The holder should have a descriptive name so readers and maintainers know the notifications pass cached property-change arguments. Notification behaviour must stay identical.

In the user model, the setters for ID, Login, Imie and Nazwisko compare the incoming value with the backing field. They return early when the value is unchanged, and otherwise store it and call OnPropertyChanged with a member of `ig`. The InPost and DHL model classes use the same pattern. The name `ig` says nothing about what it holds. It is probably a static set of prebuilt property-change argument objects, one per property name. The setters themselves are fine; only the readability of that reference is the problem.

I am giving the holder a descriptive Polish name, `ArgumentyZmian`, to match the rest of the codebase. I am not switching to nameof or CallerMemberName, because that would allocate new argument objects and change the overload being called. The members keep their names (ID, Login, Imie, Nazwisko, and so on), and the equality checks stay as they are. Every reference to `ig` across the project has to be updated in the same change so the build stays green, and the holder's own declaration needs a look as well. A test should check that setting each property raises PropertyChanged once with the matching property name, and raises nothing when the same value is assigned again.